In the batch scheduling dialog, picking a day that doesn't exist in the chosen month (for example the 31st in a 30-day month) and confirming makes the DateTime constructor throw instead of telling the user. The description text also shows a weekday taken from the previously stored schedule, not from the date currently chosen. Impossible dates should be rejected with a message and the dialog kept open. The description should show the weekday of the current selection.

At present, SetDescription takes the weekday from ScheduleDateTime.DayOfWeek. That is the last committed schedule, not the Year/Month/Day the user is editing, so the weekday in the description can be wrong. When IsExecOnSpecificDateTime is set, the confirm path calls new DateTime(Year, Month + 1, Day, Hour, Min, 0) with no check. The existing comment even says that an impossible date makes the constructor throw. The fix is to compute the weekday from the selected fields, in a small helper called from SetDescription. Before building a DateTime, the helper checks that Year is in 1–9999, the 0-based Month is in 0–11, and Day is between 1 and DateTime.DaysInMonth(Year, Month + 1). For anything invalid it returns an empty string, so the description never throws while the user is partway through choosing a date.

On confirm, I compare Day against DaysInMonth. If it is too large, I show a MessageBox and return early, so the dialog stays open. That check assumes Year and Month are already in range, which is probably guaranteed by the pickers; that is worth confirming. Tests should pin down day 31 in a 30-day month and February 29 in a non-leap year: both should leave the description without a weekday and block confirmation, while valid dates still give the correct weekday.